Two COM wrapper classes in ESRI.Production.Engine are incomplete. The class that implements ICDBUpgrade exposes Cleanup but has no member for ICDBUpgrade.Upgrade, so a CKB workspace cannot be upgraded through it. The product library object class offers no way to set its name. Both members are needed so the wrappers match their COM interfaces and callers can use these operations.

Right now the upgrade class ends with Cleanup, which takes a fully qualified ESRI.ArcGIS.esriSystem.ITrackCancel and returns an IBSTRArray. The matching Upgrade member of ICDBUpgrade is missing. It takes a workspace, an ICDBToolVersionManager, a bool for whether the target is a CKB, and a track-cancel object, and returns a cdbUpgradeError. I'll add it as an explicit interface implementation, extern with InternalCall, marking the three COM pointers as UnmanagedType.Interface and all four parameters In. I'll use the short names IWorkspace and ITrackCancel, so I need using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. That could make a short name ambiguous if a type with the same name exists in ESRI.Production.Engine, so that still needs checking when I compile. The other wrapper files in this set are getting the same using directives as they move from get_ methods to properties.

On the library object class, after GetAllChildObjects, I'll add a set-only string property called Name_2 with DispId 1610809345 and a BStr-marshalled In parameter. I'm not sure why it has that name, but I'm keeping it. Slot order matters for these wrappers, so I still need to confirm that both new members sit where the COM interfaces expect them. A test should use reflection to check that the class implements ICDBUpgrade.Upgrade with the expected parameter marshaling. It should also check that Name_2 has a setter and no getter, and that its DispId matches.